Several source files in the particle and related code carry using directives for namespaces they never reference, such as DalraDor.Script, the Cs2Particle EASE and SPLINE namespaces, and UnityEngine.Rendering. These clutter the headers, trigger unused-using warnings and hide real dependencies. They should be cleaned out without changing behavior.

This file in the DalraDor.Particle.Cs2Particle namespace imports DalraDor.Script, DalraDor.Particle.Cs2Particle.EASE, DalraDor.Particle.Cs2Particle.SPLINE and UnityEngine.Rendering. As far as I can tell, nothing in the file uses types from them. The others stay, including DalraDor, DalraDor.Utility, the Il2Cpp interop namespaces, the parent Cs2Particle namespace, UnityEngine, SceneManagement and UI. I'll drop the four stale imports and leave everything else alone. The same applies across the other files: Script, Status, Develop, FileSystem.File, Localize, UnityUtility, UnityEngine.Events, EventSystems, TextCore, Assertions and InteropTypes.Fields are imported in places that don't need them.

The main risk is an import that only looks unused. That could be an extension method, an attribute, or a type whose simple name would otherwise resolve differently, for example something under Rendering or a short EASE or SPLINE type name. So I'm doing this file by file, and the real check is a clean compile with no new errors and no silent change in which type a name binds to. There is no runtime behavior to test beyond the project still building and running as before.